The IAEA 207 and 288 data jobs decide which facility a transaction line belongs to from a reporting RIS stored on the transaction header. Transaction Processing actually records the reporting facility on its per-run process rows. When a transfer is processed again, for example as the receiver's report, its lines should be filed under the facility named on its latest process row. The 288 export also has to carry the facility's MBA, the shipper and receiver country codes, and the element weights grouped into N, D, P and T by generic material type. Tests should cover all of this.

The test fixture's Ship helper writes a TransferSeries row, a TransactionHeader with ReportedByRIS set to the shipper, and one TransactionMaterial line. That only suits a model where the header itself says who reported it. Transaction Processing records the reporter differently: each run adds a TransactionProcess row keyed by VersionID with a RIS. An action-code A run records the shipper, and a later R run records the receiver. So the header column is the wrong source. It cannot tell a shipper's report from a receiver's report of the same version. The 207 and 288 generation probably has to pick the latest process row per version, and I need to check how the production query defines "latest", most likely by the highest process key.

I am changing the fixture to match what the application really writes. Ship no longer sets ReportedByRIS. After inserting the header, it adds one TransactionProcess row with the shipper's Ris. I could have kept the header column and added process rows on top of it. That would let a generator still reading the header pass the tests by accident, which defeats the purpose. Cleanup has to delete TransactionProcess rows for the ZZ028 transfers before deleting the headers. Otherwise the header delete probably fails on a foreign key, or it leaves orphan rows that break the next test.

The first new test reruns ZZ028002 as the receiver by adding a second process row with ZZV281, then generates "All" for ICR-207. It goes through IAEA207Data.Collection.FindData filtered on reporting RIS ZZV281, the same path IAEA207DataForm uses. Only batch B-2 should come back. In the same test, ZZ028001 must still be filed under Ris in IAEA207Data, because it has only the shipper's row. Between them, those two checks pin down both sides: a version with a later row moves to the new facility, and one without it stays put. An implementation that joined every process row would duplicate B-2 under both facilities, and neither check catches that.

For 288 I need weights, which Ship does not provide, so I am adding a Weigh helper. It inserts one TransactionElement with the given ElementWeight and one TransactionIsotope whose MaterialType and GenericMaterialType are both the given code. Setting both keeps the test independent of how the generator chooses between them.

The 288 test ships two more transfers and inserts RIS rows giving ZZV280 MBA MB80 and country ZQ, and ZZV281 MB81 and ZR. It weighs the four transfers with codes 10, 50, 81 and 88. After generating ICR-288 for Ris, it reads the highest report number from IAEA2015ReportNumber. It loads that report's lines the way IAEAXMLExportForm does and calls Export288ToXML. The document's MBA should be MB80, so Ris is probably ZZV280. The first entry's FromCC and ToCC should be ZQ and ZR.

The last assertion builds, per entry, whichever of N, D, P and T elements are present, with their values. It expects D100, P200, N300 and T400. That fixes the grouping of 10 to D, 50 to P, 81 to N and 88 to T. It also requires each weight to land in exactly one bucket and requires the entries to come out in transfer order. If the export orders entries differently, I need to confirm that this order is really intended and not just what happens to come out. The temporary XML file is deleted in Finally so a failed assertion does not leave it behind.